The achievement loading code has no way to learn from the player's tutorial profile which dailies, weeklies and challenges should appear while a tutorial runs, and it cannot read back the tutorial version. During the tutorial, only the intended items should show up.

Today TutorialProfile holds a starting step, a version and ContextualShownTable. Version has a setter but no getter, and nothing in the class lists which daily, weekly or challenge ids belong to a tutorial. Yet LoadDaily, LoadWeekly and LoadChallenge already fetch TutorialProfile.CurrentTutorial(tutoVersion), so the profile has to carry these ids and expose its version. I add three public lists and a Version getter. The lists stay plain public fields, in line with ContextualShownTable. I make the class partial so the lookup side can probably live in a separate file.

I initialise each list empty, so callers never hit null. I still need to check in the AchievementComponent filtering whether an empty list means "offer nothing" or "no restriction". Tests should cover that case, check that an id outside a list is left out of the current lists, and confirm that Version reads back what was set.